When a run command's "Context" parameter is given as an enum name (for example a named execution context) rather than a number, the parser silently turns it into 0. Named values should be recognised so the configured execution context is kept instead of being lost.

Right now the Context branch calls int.TryParse on strVal and ignores the result. Any value that is not numeric leaves value at 0. It then passes value.ToString() to Enum.Parse for ProvisionJobExecutionContext. A textual name written in the XML therefore becomes context 0, and no error is raised. Enum.Parse happily accepts "0" even when no member has that value, so the mistake is hard to spot.

I want to try Enum.TryParse on the raw strVal first and use that result when it succeeds. If it fails, I fall back to the existing numeric path, so anything else still ends up as 0. I keep the fallback instead of throwing so the old lenient behaviour stays the same for existing configs. A numeric string also parses directly through Enum.TryParse, which gives the same result as before. The generic TryParse overload I'm using is case-sensitive, so a name with different casing still falls back to 0. I should check whether that is acceptable. Tests should cover a valid name, a number, an unknown word giving 0, and that isContext is still set.